On phones whose language uses a decimal comma, levels fail to load because the numbers in the level files don't parse. Separately, when the system cancels a touch instead of ending it, the controller holding that finger never gets released and stays stuck. Both should behave as they do everywhere else.

getFloat calls float.Parse on the attribute text with no format provider, so it uses the current culture. Level files write numbers like "14.0" and "-2.4". Under a culture such as de-DE, the point is not the decimal separator, so the value either throws or reads wrong, and the level breaks. The level data is fixed-format, so I pass CultureInfo.InvariantCulture rather than rewriting the files or changing the thread culture globally. A missing attribute or genuinely malformed text still throws during load, as the doc comment says, and I update that comment to state the decimal point requirement.

In the touch chain, a controller is freed (finger id set to -1) only on TouchPhase.Ended. The OS can deliver Canceled instead, for example on an interruption, and then the finger id is never cleared. I treat Canceled the same as Ended. The settings scene has the same check, so it needs the same fix. Tests should load a level under de-DE and check positions, and cover cancel-driven release.